The measurement acquisition code has two concurrency problems. The acquisition-complete handler updates state and hands the buffer to the client while other threads may be touching the same state, which risks inconsistent results. Also, the two shared array segments are never marked free again once a buffer releases its data, so they cannot be reused. Completion should run consistently and freed shared segments should become available again.

Today OnAcqComplete copies the complete data from physics, sets _acqState to Idle, resets the sweeping state, gives the filled buffer to the client, and raises the complete event, all with no synchronization. Other paths that read or change _acqState can interleave with this and see the state as Idle before the client buffer is in place, or see a half-swapped buffer. I will wrap the whole sequence in a lock on _acqStateLock, which probably already guards the other state changes and still needs a look. Because RaiseCompleteEvent runs inside the lock, a subscriber that blocks on another thread taking the same lock could deadlock, so I want to check the handlers. The isSuccess local is unused either way.

The second problem is in the nested buffer type. _sharedArraySegments and _syncRootForSharedArrSegments are static, but _sharedArraySegmentUsed is a per-instance field, so any "used" flags live on a single instance and are not shared across buffers. I will make it static to match the segment list. In the release path, when DataFloat is non-null, I will look it up with IndexOf under _syncRootForSharedArrSegments and, if it is one of the shared segments, clear its used flag before the ArrayManager release. The lookup must return -1 for non-shared arrays so nothing is touched. A test should release a buffer holding a shared segment and confirm that the segment can be handed out again, and that releasing a non-shared array changes no flags.